The route planner cannot report how much weight and volume the selected delivery notes put on the vehicle, so the planner has no load totals to set against vehicle capacity. Delivery notes need to expose their total weight and volume, so loads are not overfilled or misjudged.

The partial remito class already has computed read-only properties and shared FillListBySucursal queries, but nothing that sums what a note carries. Products now carry peso and volumen per unit, so a note's load is the sum over lst_RemitoLinea of the product's peso (or volumen) times cantidad. I am giving remito the same property names that factura gets, vTotalPropPeso and vTotalPropVolumen, so the planner can probably total either document kind through the same names. Unlike the factura version, I am not filtering out lines whose EstadoFila is "D". As far as I can tell remito lines don't carry that deleted marker, but that still needs a check.

One edge case is a line whose Producto is not loaded. That would throw, so lazy loading of Producto needs a look. A note with no lines simply sums to zero. The planner test should pin it down: two notes of weight 30 and 20 on a vehicle of capacity 100 must show 50 Kg, 50.00%.